Converting a channel's data type to its object type only works for the E-prefixed data types. Model objects carry the unprefixed ones (a CMicrophone reports Microphone), so many real channels come back as None. The Versa (Kanab) channels are affected the same way: their Bluetooth, USB, beamforming-mic and speaker strips have no mapping at all. As a result, the template editor and property strips cannot resolve these channels. Every data type a channel can report should map to the same object type as its E-prefixed counterpart, and the Versa channels should map to their own object types.

The helper is a single switch from Constants.EDataType to EFVObjectType. Every case names an E-prefixed member, such as EMic, EOutput, ETelRx or EBluetoothRx, and anything else falls to the default, which returns EFVObjectType.None. The E-prefixed values are not what the model objects report, though. A CMicrophone carries Microphone, a Bluetooth receive channel carries BluetoothReceive, and so on. When the template editor or a property strip asks what kind of object a real channel is, the answer is None. Anything keyed on the object type then misses. The Versa (Kanab) channels are worse off, because their data types (CCTKBeamFormingMicrophone, CCTKSpeakerOutput, CKUsbReceive, CKUsbTransmit, CKBluetoothReceive, CKBluetoothTransmit) have no E-prefixed twin at all.

The cheapest fix that keeps one source of truth is to stack each unprefixed member as an extra case label on the E-prefixed case it corresponds to. The two then share the return statement. I could instead translate unprefixed values to E-prefixed ones first and then switch. That would add a second table that can drift from this one. Stacking the labels also makes the pairing readable right next to the existing comments about BMACT and BMX6200.

The pairings are not all name-for-name, so I have to follow what each device really is. CT2BeamFormingMicrophone goes with EBMA360Mic, and CT2SpeakerOutput with EBMA360Speaker. BeamFormingMicrophone goes with EBMA2Mic. CTBeamFormingMicrophone goes with EBMACTWMMic, which already returns BMACTMicrophone, and CTSpeakerOutput goes with EBMACTWMSpeaker. CTHBeamFormingMicrophone and CTHSpeakerOutput go with the BMX6200 host cases, so they land on the BMACTH types. That keeps the pairing the nearby comment promises. DialogMicrophone goes with ED20Mic, HuddleAuxReceive and HuddleAuxTransmit go with EAuxRx and EAuxTx, HuddleProcBlock goes with EHuddleProcBlock, and the other Huddle names go with the EEchoCancellation cases. EBMACTMic and EBMACTSpeaker keep their own cases unchanged, and I leave the existing comment about the lost round trip where it is. Several E-prefixed cases, such as EFader, EDanteInput, EGatingGroup, EGroup and ECamera, get no extra label here. Whether they have an unprefixed counterpart still needs a look. The Versa types get their own cases returning CTKBeamFormingMicrophone, CTKSpeakerOutput, KUsbReceive, KUsbTransmit, KBluetoothReceive and KBluetoothTransmit.

This change alone does not make the strips appear. AnalogIO now maps to EFVObjectType.AnalogIO, so the kind-to-view-model map needs an AnalogIO entry pointing at AnalogIOVM, next to AnalogInput and AnalogOutput. Without it, the indexer throws KeyNotFoundException. For the Versa channels, the view lookup builds a view name from the view-model name. KBluetoothReceiveVM, KBluetoothTransmitVM and CTKSpeakerOutputVM have to be redirected to the Bluetooth and CT speaker views they are variants of. The reverse mapping, FVObjectToAllocateResource, probably also needs checking so the new object types go back somewhere sensible.

One edge case is that a Versa channel keeps its own name in the project. Opening a template therefore has to compare as unedited even though the working copy lives in a Kanab project. A second edge case is the ambiguity of the shared BMACT cases. Several data types collapse onto one object type, so that mapping is deliberately many-to-one.

The template test should become a theory that covers AnalogIO on Zalviro and CKBluetoothReceive on Kanab. For each case, it should create the template in that family, open it in a project of that family, and assert that the working copy equals the stored template. It should then send a gain set-value command through the business manager and check that the gain reaches the room object, making the copies differ. Finally, it should apply the values back and assert they are equal again, so the whole edit path is pinned down for both an ordinary and a Versa channel.